Every reply handler in CRecvPacket opens with the same few lines: split the reply on '&', read the status, show the server's error and return. The roulette handlers repeat it too. I want that check done one way in one place, so that handlers stay short and cannot drift apart.

Right now RouletteEnterProcess and RouletteStartProcess each split recvText on '&' and convert field 0 with Convert.ToInt32. If it is non-zero they call ErrorProcess with it and return. Otherwise they go on to read split[1] onward. UseItemProcess, BossClearProcess, LoginProcess and the PvP, mail, friend, card and dungeon handlers all carry that same block. I will move it into a private helper on the partial class. The helper returns the split fields, or it returns null after ErrorProcess has shown the message. Each handler then only checks for null and returns.

I could return a bool with an out parameter instead. Returning null keeps each handler's local split variable and its index reads unchanged, so the edits stay mechanical. Behaviour should not change: the same conversion of field 0, the same ErrorProcess call, and the same early return. A test should feed a non-zero status and check that ErrorProcess runs and CGlobalvariable.roulettepoint is left alone. It should also feed a zero status and check the fields are parsed as before.